When the badge code counts new equipment for a parts slot, it also deletes every non-equipment id, such as consumables and mask pieces, from the new-item list. Their "new" badges then disappear without the player ever seeing them. Only ids for items that no longer exist should be dropped.

The counting loop in UIBadgeMgr walks _listNewItemIdx backwards and asks the item manager for an EquipItem_Client by index. Whenever that returns null, the id is removed. A null here means the id is not an equipment item, and that covers consumables, mask pieces and genuinely deleted items alike. The comment even records that non-equipment ids get purged as a side effect of counting, so any other badge that reads this list loses those entries. I want to keep the pruning of stale ids but stop it from touching valid non-equipment items.

In the null branch, I'll also look the id up through GetBaseItemClientByItemIdx. I remove it only when that returns null too. Either way I continue, so skipped ids still don't count toward the parts total.

I could stop removing ids here altogether. I prefer this approach because otherwise ids for items the player no longer has would probably pile up in the list. I'm relying on GetBaseItemClientByItemIdx covering every item kind, and that still needs a check. Iterating backwards keeps the removal index-safe.

A test should confirm three things:
- a consumable or mask piece id survives a count call;
- an id with no backing item is removed;
- the per-parts count stays unchanged.